In the constrained layerer, predecessor constraints ignore the range they are given. They always get weight 0, so they only act as a minimum distance. Successor constraints, by contrast, honour their range. Predecessor constraints should weigh in the same way, so that a caller who sets a range gets the same behaviour whichever direction the constraint points.

When the constraint graph is built, a predecessor entry creates an edge from m to nm. It sets the edge length to co.Distance and then hard-codes the edge weight to 0. The comment there says successor edges use the entry's range as weight instead, so the two directions are treated asymmetrically and a predecessor's Range is simply dropped. The fix is to pass co.Range as the weight for predecessor edges too, which matches the successor handling. I am not adding a separate flag or weighting rule, because the entry already carries Range for exactly this purpose.

The ConstraintEntry constructor without a range defaults Range to 0. Existing predecessor constraints built through it therefore keep weight 0 and behave as before. I'll update that constructor's doc comment to mention predecessors. heavyWeight is still incremented as before. I should probably check how heavyWeight and the weights feed into the solver, to confirm that a nonzero weight on these edges is handled. A test should show that a predecessor constraint with a nonzero range now pulls nodes toward that distance, while one with the default range still acts only as a minimum.